The state machine source file still imports several namespaces (feature sub-features, settings history definitions, templates, state machine event args) that no longer match how history and related types are organised. This causes build errors or clutter. The file should compile cleanly with only the imports it actually uses.

This file in the IxnoRel.StateMachine namespace pulls in IxnoRel.Features.Features, IxnoRel.Settings.Definition.History, IxnoRel.Templates and IxnoRel.StateMachine.EventArgs alongside the imports it actually needs. History handling is moving to ScanHistoryManagement.ScanHistoryManager, whose Update call replaces History.Save in the edit-scan entry. Elsewhere, the Settings.History and Dialogs.Fonts imports are being dropped too. So these four namespaces are probably either gone or unused here, and a stale using on a missing namespace stops the build. I am removing the imports rather than recreating empty namespaces to satisfy them, because nothing in this file should depend on the old layout.

The risk is that some type in the file still resolves through one of these namespaces, such as an event-args class or a template type. I need to check every unqualified type name before I delete its import. No behaviour changes. The test is simply that the project builds and the state machine still queues its events as before.